When exporting a grid to Excel on a machine with no program registered for .csv files, the export currently ends in a critical error box. The file has actually been written by then, so instead the user should be told where the exported file is.

Right now Exporta_a_Excel writes the grid's visible headers and rows to a CSV in the temp folder, then calls Process.Start on that path. One `On Error GoTo L0` covers everything, so if Process.Start fails the user gets the critical "Error ( Exporta_a_Excel )" box. The most likely cause is that no handler is registered for .csv. That is misleading, because the export itself succeeded. I want opening failures handled apart from writing failures. Right after File.WriteAllText I switch to a second handler. That handler shows an informational "Información exportada a " & sArchivo message titled "Exportar a Excel". Failures before the file is written still go to L0, and L0 now needs an Exit Sub so it doesn't fall through into the new handler.

The test should pin down the exact message text with the real file name. Each run generates a new file name. The test can work out that name by comparing the temp folder's frmEmpresas_*.csv files before and after the export. It should also check that the CSV content is still correct.